The quality module's screen tests stop short of three programs: the article FMEA (MAMFE), the parts-per-million claimed by customer and article (CIPPMCLIART), and the quality assurance plans (MPAC). Nothing checks that they open from the Shell and show the right data over the seeded quality records. Please extend the quality screen tests to cover them. The FMEA should drill from an operation to its failure modes and on to causes with their risk number. The PPM query should compute the ratio for a customer. The plan screen should show its customer, acceptance and planning elements, and save an edited description. A regression in any of these should fail a test.

The CalidadPantallasTests class is split across partial declarations, one per screen group, and each ends with its own End Class. It already has helpers I can reuse: Abrir to open a program by its menu key, Control(Of T) to find a named control, Campo to pull a column out of a grid as strings, and Dialogos to collect the messages shown. Each test closes its forms through ShellSession.CloseForms in a Finally. I'll follow that layout and add three more partial blocks, each with a short comment naming the screen, instead of stretching an existing block.

For MAMFE I navigate the SimpleMnto to article CAL-VALV. Then I pick operation 110001 in GridRuta. Setting Row alone probably does not reload the dependent grids in a test without a message loop. The handlers GridRuta_SelectionChanged and GridTipoFallo_SelectionChanged are private, so I invoke them through reflection with the grid and EventArgs.Empty. That is uglier than a public hook but needs no change to the form. After that, GridTipoFallo should hold just mode 110001, with MaximaGravedad 7 and MaximaDeteccion 4. GridCausa should hold cause 110001 with NPR 84. These numbers have to match whatever the seeded cause carries, so I'll check them against the seed before fixing them in the test.

For CIPPMCLIART I set AdvCliente to CALCLI and call Execute. I read the grid's DataSource as a DataTable and select the CAL-VALV row. I don't rely on row order, because other seeded articles may appear. The row should show 1000 invoiced, 2 claimed and a PPM of 2000, which is 2 divided by 1000, times a million. I compare PPM as a Long because the column may be integral or decimal, and converting the column's value keeps the check exact. The first assertion carries the dialog text, so a missing row reports why the query came back empty.

MPAC is the only test that writes. I navigate to PAC-0001 and check that IDCliente is CALCLI. GridPacAceptacion should have one row with Texto "Muestras iniciales" and Aceptado set to 1. GridPacElementoLinea should show "Responsable de calidad" in DescResponsable, which proves the responsible's description is joined in. Then I change DescPac, call UpdateData, and reread the plan through a Pac business object to confirm the save reached the database.

The write is the edge case that needs care. The suite shares one database, and later runs expect the seeded description "Plan de la válvula de bola". So in the Finally, after closing the forms, I restore it through the same business object with SelOnPrimaryKey and Update. That runs even if an assertion fails midway.

Nothing else in this file has to change. The seed probably needs to supply CAL-VALV with route operation 110001, its failure mode and cause, the CALCLI invoice and claim quantities, and PAC-0001 with its acceptance and element lines. I'll confirm those exist before relying on the exact values. The menu keys MAMFE, CIPPMCLIART and MPAC also need to resolve in the Shell, or Abrir fails before any assertion runs.